When loading a graphic by filename, the code strips the leading dot from the extension through a call to an unreadable, hash-like helper on the System unit. Nobody can tell what it does without looking it up. The call should read as the ordinary string-delete routine so the extension lookup is easy to follow and maintain.

Here the extension comes from ExtractFileExt, for example ".bmp". A System helper with an opaque name then takes it by ref and drops one character at position 1, leaving "bmp" for FileFormats.FindExt. If FindExt finds no class, EInvalidGraphic is raised with SUnknownExtension. The comment above the call explains the intent, but the call itself does not. The same opaque helper shows up with the same (ref string, index, count) shape wherever code trims a prefix, so I am swapping in the plainly named Delete from Elrevia.Delphi.Units.System. The sibling opaque helpers for copy and compare get the same treatment, done consistently elsewhere.

I am keeping the arguments exactly as they are, (ref Ext, 1, 1), so behaviour should not move. A dotless or empty Ext still goes through the same routine. One thing still needs a look: that Delete is the very same routine as the old helper and not just a similar one. A test should check that "picture.bmp" resolves through FindExt("bmp"), and that an unregistered extension still raises EInvalidGraphic.